Filtering the material list fails when the search text contains a brace: an error is reported and the list stays as it was. A brace should filter like any other character, so that materials with braces in their names or descriptions can be found.

Today the finished filter statement goes through string.Format with the current culture and no arguments before it is set as dv.RowFilter. The search words are already in the statement, so the formatting adds nothing. It only does harm. A lone brace is read as the start of a placeholder and throws, and the catch block reports that like a failed load. A doubled brace silently becomes a single one. The comment even lists the brace as text the filter cannot take, but the DataView expression is not what refuses it.

I could double the braces before formatting, but that keeps a pointless step. Assigning filterStatement directly is simpler and removes the cause. A quote or a bracket can still break the expression parser, so the try/catch stays, and the comment should drop the brace from the list of rejected characters. A test should filter on text containing a brace and get the matching rows, probably including an unbalanced brace. A second test should check that a quote is still reported and leaves the list unchanged.